Users upgrading from an old LogIt release can lose their history. If the old logitdata.dat sits in the data folder itself, it is converted only when the program also has a data folder beside it. Without that folder, the old entries are never brought into the current format. Any old file in the data folder should be converted whether or not that folder exists.

Two related behaviours also need to hold:
- Exporting to a CSV file that another program holds open should be reported as a failed export.
- Loading should cope with a log line whose hours field is not a number.

In DataProcessor's old-data conversion, the copy of dataDir\logitdata.dat to logitdata.da2 sits inside the block that handles the program's own data folder under Application.StartupPath. When that folder is missing, the data-folder file is skipped entirely. This is why a fresh install pointing at an existing data folder never converts it. The fix is to move that try/catch out of the enclosing block so it runs on its own File.Exists check. Wrapping the whole block in a new condition is the other route, but it is less clear. The concatenation of the three old files that follows should then pick the file up as usual.

The test I want makes a fresh data folder and asserts that Application.StartupPath\data does not exist. It writes a single old six-field line into logitdata.dat and calls DataProcessor.getInstance(). It then expects the data file to hold that line extended with "~0~ ". It also expects converted\oldDataFile4.has_been_converted to exist, so the marker is written and conversion will not repeat.

For export, the test opens the CSV with FileShare.None and expects ExportToCSV for the date range to return false. I still need to check that the write path catches the IO error instead of letting it escape. Nearby, the save-error path calls mainForm.Close() even though both wrapper overloads pass null. I'll guard that so the path just returns false instead of throwing. The CSV writer also wraps fields in quotes without doubling embedded quotes, so I'll double them.

The loading test gains a line with "abc" as hours, next to the existing empty-hours line. It pins that a non-numeric value does not break reading the remaining entries.